In the headless game host, the Zombiepedia book cannot be opened and read. Its page prefabs (first, unit, boss, unknown and last page) are never authored. The unit parameter panel has no texts to fill. Also, the host's "show" command prints nothing for a book page, because each page is drawn by a camera into a texture that a UI graphic then displays. We want to open the Zombiepedia after the tutorial, flip pages forward and back by dragging, and see each page's texts in the show output, including statistics, name, kills and page numbers.

At startup the host authors missing serialized references with Engine.Author, Engine.AuthorCompanions and Engine.SavedInactive, then runs the command loop. Nothing is supplied for ZombiepediaPage's page prefab fields or for UnitParamPanel's text fields. So building a page has no prefab to instantiate, and the parameter panel has no texts to write into. Separately, Show walks the transform tree and prints texts and audio state. A page of the book is not in that tree as readable text: a renderer shows a texture that a camera draws. Show never follows that texture to what it depicts.

For the prefabs, each page kind is a ZombiepediaPageContent holding ZombiepediaSlot children. Each slot has an elementPrefab of some ZP_ type. The kinds differ only in which elements they carry. So I'll write one helper, ZombiepediaPagePrefab(name, params elements). For each element it builds a slot named after the element minus its "ZP_" prefix, parents it under the page, and places the element prefab into the slot's elementPrefab. Five separate builders would repeat the same loop. The unit and boss pages share the same element list (pageNumber, name, description, kills, unitParams). The unknown page only has pageNumber and name. The first page holds statistics, and the last page holds the last page's text. The slot naming gives readable paths such as unitPage(Clone)/kills/ZP_kills(Clone)/labelValue.

The parameter panel's caption, currentValue and nextValue need TextV2 with an OutlineV2 on the same object, because the panel colours the outline along with the text. I'll author each as a fresh GameObject carrying RectTransform, TextV2 and OutlineV2, and return its TextV2 component. The loop variable is captured per iteration in a foreach, so each lambda names its own object.

For reading the book, Show will ask each enabled Graphic on an object for Engine.PictureOf(g.mainTexture). If that returns the root drawn into the texture, Show descends into it under a bracketed segment, path/[pictureName]. I use a separate ShowPicture rather than recursing into Show, to keep it narrow. It prints only active objects' enabled, non-empty Text components, with newlines escaped. That matches Show's text format and avoids walking the picture twice. Disabled graphics are skipped, so a hidden page doesn't leak stale text. PictureOf probably needs adding on the engine side, along with whatever records which camera draws into which texture. That still needs checking.

Opening the map with the book's extra setup may take longer. The profile tests' initial waits go from 8 to 10 so their clicks land after the map is ready.

The new test should pin down three states. After opening, the front renderers show firstPage statistics with a nonzero unitsKilledValue on Renderer_2, and unitPage "Naked zombie" with nonzero kills on Renderer_3. After dragging the right page left, the unknown pages numbered 2 and 3 appear. After dragging back, the zombie's kills are visible again. The test also checks that the log has no exceptions.